Deleting a DDT (delivery note) from the issued-documents page deletes too much. It removes every warehouse movement and every suspended-payment record that has the same document number, even when they belong to a different document type, such as a load from the depot or an invoice. Only the note's own records should go. Separately, the printed list of issued documents miscounts its pages and does not close a page's block properly before printing the page number.

Right now DeleteMovimentiMagazzino runs "DELETE from MovimentiMagazzino where NumeroDocumento=$numDoc" and DeleteSospeso filters only on SosNumDoc. Document numbers are not unique across document types, so deleting DDT 121 also removes a CaricoDaDeposito movement numbered 121 and a Sospeso row of another type with the same number. I'll add TipoDocumento=$tipoDoc, bound to TipoDocumento.Ddt, to the movements query. For Sospeso I'll add SosTipoDoc = 'B', which is the code DDTs probably use there; that value needs a check against how DDT suspended records are written. I'm adding a condition to each query rather than looking the rows up first, because the existing ExecuteAsync with positional parameters already fits this.

In the print routine, rowNum counts up to rowPerPage (18) and then starts a new page. The row that hits that count begins the next page as its row 1, so a page really holds 17 documents. The page total, though, divides by 18. I'll divide by rowPerPage - 1 so that 18 documents come out as 2 pages. I'll also emit "ENDML" before the page-number "ML 32" block, so the open multiline block is closed first. The existing comment gets rewritten to describe the 17-per-page behaviour.

The test should insert a CaricoDaDeposito movement and a Sospeso with SosTipoDoc "D", both numbered 121, before deleting the note. It then checks that the note's Ddt movements are gone while both of those records are still there.